The energy-bottle purchase dialogs in the menu do not show the right wording. The confirmation window, the success notice, the failure notices for an over-limit or unknown result, and the extra notice when items go to the storebox all read their title, body and button text from the menu text category. That wording belongs with the shared purchase-dialog wording in the common window category. Players should see the correct localized text in every one of these windows. The spend amount, the purchase flow and the callbacks should stay as they are.

Today the energy-bottle flow opens its windows through CUIYesNoOkWindow. The confirmation uses OpenSpendResourceYesNo. Its title is ID 479. Its body formats ID 474 with the bottle name (ID 481) and the amount. Its price is energyBottleSPrice times amount, and its button label is 0x1b1. The result handler picks a window by ePURCHASERESULT. SUCCESS formats ID 420 with the name from 481. OVER_LIMIT and the default case both show 0x1ac and close through OnClickClosePurchaseResultFailure. After a success, when CCLConnect.Listener.UpdateStorebox.b_itembox is set, a storebox notice (0x1a5) opens before ClosePaurchaseResultEnergyBottle. Every one of these lookups passes eTEXT.MENU as the category.

That category is the cause. These are generic purchase-dialog strings: titles, "purchased" and "failed" messages, confirm labels. They are not menu strings, so asking the MENU table for these IDs returns the wrong entry or nothing useful. The IDs themselves look right, because they line up with the numbers other purchase dialogs use. In the battle-result code, 428 is the shared failure text and 433 is the confirm label, and those are moving from UI_BATTLE_RESULT to COMMON_WINDOW. The craft failure window moves 599 and 428 from COMMON_MESSAGE to COMMON_WINDOW. The bottle shop moves its names and the 533 "great" text from ENERGYBOTTLE to COMMON_WINDOW. A unit-box warning moves from text60127 to WARRING_MESSAGE. The pattern is consistent: shared purchase-dialog text lives in one category, and each caller must name that category.

So I keep every ID and change only the category argument to eTEXT.COMMON_WINDOW, in the confirmation, the success and failure windows, and the storebox notice. I considered two other options. One is to copy the strings into the MENU table. The other is to make TextManager fall back across categories. Copying duplicates localization data that would drift apart. A fallback would hide category mistakes everywhere. Fixing the call sites matches how the other callers are being corrected.

The format strings need care. ID 474 is formatted with a name and an int, and ID 420 with a name. If the COMMON_WINDOW entries use different placeholders than I expect, string.Format could throw or drop the amount, so I need to check those entries. The NOT_ENOUGH_MONEY branch in the same switch needs a look too, so it doesn't stay on a different category by accident. The same goes for any other use of these IDs with eTEXT.MENU in this class. Nothing outside the text lookups changes. The price calculation, the sortingOrder of 2, the callbacks and the b_itembox branch stay the same.

Beyond this file, the other purchase and warning dialogs need the same category fixes, and some are part of the same effort. I should also confirm that every ID used here exists in the COMMON_WINDOW data for each language. A missing entry would swap one wrong text for another.

A test should open each branch in turn: confirmation, SUCCESS, OVER_LIMIT, an unknown result, and success with b_itembox set. Each time it should assert that the title, body and button match the COMMON_WINDOW entries for those IDs. It should also check that the confirmation body contains the bottle name and the exact amount, and that the success body contains the name. The shown price should still equal energyBottleSPrice times amount.